The inventory Excel import reports success too often and sometimes sends wrong data. A row whose first column is empty is treated as blank even when other columns hold data. When the optional location, serial or lot cell is empty, the row silently reuses the value from the previous row. The method also returns true even after it has written errors to the log or the inventory order was not generated. I want only truly empty rows skipped, empty optional cells sent as empty, and the result to reflect whether any error happened.

The import walks the sheet from row 2 to `RowCount`. It decides a row is blank with a condition that tests `GetCellValue(fila, 1) == null` twice, so in practice only column 1 is checked. A row with an empty column 1 but data in later columns counts toward `parteBajaFila`, and after 10 such rows the loop breaks. The row's real content is never validated or imported. The duplicated test looks like a slip. The intent is clearly "the row is empty", and the data spans columns 1 through 9, so I want all nine checked. `Enumerable.Range(1, 9).All(...)` says that directly. It depends on `System.Linq` being imported in this file, which I still need to confirm. I also need to confirm that `idLog` is outside columns 1–9. If the log column were inside that range, a row that already has a log message would stop looking blank.

Columns 6, 8 and 9 (localidad, serie, lote) are optional. When they are present they are read, but when they are empty nothing resets the variable. `Imp_ID_Localidad`, `Imp_Serie` and `Imp_Lote` therefore keep the previous row's values, and those go into `sp_MELVIFEN_ImportacionInv`. That is wrong data reaching the database, not just a cosmetic problem. The mandatory columns already assign "" in their else branches, so the fix is to give the optional ones an else that sets "". They should not log an error or set `Err`, because these fields are allowed to be empty.

On the return value, `consecutivo_error` is already set to 1 by every validation failure, but the method ends with an unconditional `return true`. I want it to return `consecutivo_error == 0` so callers can tell the file had problems. I'm reusing the existing flag rather than adding a new one because it already carries that meaning. One failure path does not set it yet: the rollback branch that logs "No se generaro la orden de inventario (3)" rolls back and saves the log file but leaves the flag at 0. It needs `consecutivo_error = 1` there, otherwise it would still report success.

There is also an outer branch that currently falls straight through to the final return. That means some failure of the surrounding condition returns true without rolling back or closing the connection. I'll add an else that calls `tran.Rollback()`, closes `dbConnectionPack` and returns false. I still need to check that `tran` is in scope and already open at that point. If it is not, the rollback itself would throw.

I'm keeping the rest as it is. The SQL is still built by concatenation through `EscapaSql`, and the 10-blank-row stopping rule and the `fila > 2` guard stay unchanged. Callers of this method probably assumed it always returned true, so I should look at how they react to false, for example whether they show the log file to the user.

Tests should cover several cases. A row with column 1 empty but, say, column 7 filled must be processed or logged, not skipped. A row with an empty serie following a row with a serie must send an empty `@Imp_Serie`, and the same goes for localidad and lote. A file with any validation error must make the method return false, and so must the "(3)" rollback path. A clean file must still return true. Finally, 11 consecutive fully empty rows must still end the loop.